In the throwaway brick generator, the threshold variables are misnamed. The one that decides metal blocks is called brickMax, and the one that decides regular bricks is called empytMax, which is also misspelled. Rename them so each name matches the cell type it controls and the probability split reads correctly.

The level loop rolls baseChance with Random.Range(0,10). Values below 6 try a metal block, values below 9 place LVL_BRICKL1P, and 9 leaves the cell open. The comment above says this plainly: 60% metal, 30% regular, 10% open. The variables don't match it, though. brickMax actually gates metal, and empytMax gates the regular brick, not empty space. Anyone tuning the ratios would likely change the wrong number. I'll rename them to metalMax and regularBrickMax. The values stay at 6 and 9, and the strict less-than comparisons stay as they are, so generation is unchanged.

This is a rename only. Both variables are local to this block, so their two uses in the if and else-if are the only places to update. I'll keep the comparison order the same because the else-if relies on the metal check coming first. Similar confusing names elsewhere, such as missedOrMissed, the rect variables in the name input, and the BFS queue called dfsQueue, are being cleaned up alongside this. A test only needs to confirm that the distribution of cell types per roll value is the same as before.